After reloading groups, if the server returns no groups, the company combo box and the group combo box keep stale entries and actions may stay enabled. The "no companies registered" notice should still appear, but the window should first be left with empty lists and actions disabled.

Right now actualizarListaDeEmpresas calls llenarListadoGrupos before clearing comboBoxEmpresas and calling HabilitarAcciones(false). llenarListadoGrupos throws ExcepcionEsperada when listagrupos is empty, and it only clears comboBoxGrupos after that check. So on an empty reload the exception escapes before anything is reset. The old groups stay in comboBoxGrupos, the old companies stay in comboBoxEmpresas, and the actions remain enabled for a selection that no longer exists.

I'll move the reset ahead of the fill, and clear comboBoxGrupos before the emptiness check. I won't swallow the exception, because the caller relies on it to show a notice instead of closing the window. The resulting order is: clear companies, disable actions, then clear groups and either throw or add the groups. Other callers of llenarListadoGrupos should probably be checked too, since they now also get the groups list cleared on an empty result. A test should reload with an empty group list and check three things: ExcepcionEsperada is raised, both combo boxes are empty, and actions are disabled.